The thread unit's method that ends a behaviour's worker thread is named Finalize, which clashes with .NET's finalizer convention. The compiler warns that it can interfere with destructor invocation, and readers may mistake it for GC cleanup. It needs a clear name for an explicit stop.

Today, whenever a behaviour is removed or terminated, this file loops over unit.behaviour.threads and calls Finalize() on each BehaviourThreadUnit. Every call site then sets a new state, some only when bModifyState is true. That method aborts the unit's thread if it is alive and is not the current thread. In C#, a user method called Finalize is a problem. It draws a warning that it may interfere with destructor invocation, and it suggests the garbage collector will call it, which is not what it is for. Since what it actually does is call Thread.Abort, I'm renaming it to Abort() rather than turning it into a destructor or IDisposable. Cleanup has to happen at a known point, when the behaviour is removed, not whenever the GC runs.

The body stays the same, so the guard against aborting the calling thread still holds. Every caller has to move to the new name, both in the loops here and in any other files, and a build will catch any I miss. A test should check that removing a behaviour stops its threads and that its state still becomes Terminated where this file sets it.